Several small correctness problems in the Laserfiche plugin need fixing. Long integer fields accept values above 3,999,999,999 and short integer fields accept 65,000 to 65,535, although the error messages state those ceilings. Field regular expressions that contain alternation are anchored wrongly, so values that should fail validation pass. When an error is thrown during disconnect, the cached connection, database and credentials are not cleared. Setting document links can leave Laserfiche COM objects undisposed when an exception occurs. All four should behave consistently, and resources and state should be released even on failure.

For numeric validation, the "Long" case parses with uint.Parse and the "Short" case parses with UInt16.Parse. Each sets a message that gives a ceiling: 3,999,999,999 for Long and 64,999 for Short. The parse types allow more than that, up to 4,294,967,295 and 65,535, and the comments already say so. The fix is to keep the parse, compare the result to the stated ceiling, and throw new Exception(message) when it is higher. That exception probably goes through the same catch path that already reports parse failures with this message, but I still need to confirm that. Both lower bounds stay at 0 because the types are unsigned. A test should cover the boundaries: 3999999999 passes and 4000000000 fails for Long, and 64999 passes and 65000 and 65535 fail for Short.

The regex check wraps the template pattern as "^{0}$". If a field pattern is "a|b", this produces "^a|b$". That matches any value that starts with "a" or ends with "b", so a value such as "axyz" is accepted. Putting the pattern inside a non-capturing group, "^(?:{0})$", anchors every alternative. A capturing group would also work, but it would add a group and shift the numbering of any backreferences in the template pattern. A non-capturing group leaves that numbering unchanged. A test should check that "a|b" rejects "axyz" and still accepts "a" and "b".

In Disconnect, the fields (_connection, _database, _ocrEngine and the _last* credentials) are set to null inside the try, after _connection.Terminate(). If Terminate throws, the catch only logs a warning and the stale references stay in place. A later reconnect check could then see a dead connection. I am moving the field clearing into a finally block so it runs whether or not Terminate throws, and the warning is still logged. A test would make Terminate throw and then assert that the fields are null.

In SetDocumentLinks, linkTypes from GetAllLinkTypes() is never disposed. Also, target.Dispose() only runs if link.Create succeeds. I am declaring linkTypes before the try so an outer finally can dispose it when it is not null. I am also wrapping the link creation in its own try/finally so target is disposed even when Create throws. The exception is still re-wrapped with the "SetDocumentLinks Error:" prefix, as it is now. One edge case remains: GetEntryByPath could return null or something that is not a document, and the cast and Dispose would then fail. That is outside this fix, and I am not changing how it is handled.

None of these fixes change any method signature, so I don't expect changes needed in other code. Callers that relied on the looser numeric limits or on the unanchored alternation will now see validation errors. That is the intended behaviour, because it matches what the messages and templates say.